Event prizes held by the local player fall out of step with the server. When a prize is swapped and the total stays the same, the new one is never picked up. Prizes the server has dropped are never removed locally. The local prize list should match the server on every user update.

Today `OnUserUpdated` reads the "event_prizes" `HybridDictionary` from the local player. It only does anything when that dictionary's `Count` differs from `m_prizes.Count`. Count is a poor proxy for change. A swap that keeps the count the same is skipped completely. Even when the count does differ, the existing loop only deserializes new prizes and never removes stale ones. So I drop the count guard and keep only the null check, so reconciliation runs on every update.

Before the add loop, I walk the local keys and remove any key the server dictionary no longer contains. I copy the keys with `ToList()` first, because removing entries from `m_prizes` while iterating its live `Keys` would throw. That probably needs a `System.Linq` using in the file, which I should check. A null server dictionary still leaves local prizes untouched. A test should cover a same-count swap, a removal, and an unchanged list that causes no churn.